In the "Read TLS Public Key 0" step, the command buffer is named cmdSwitchCert0. The name suggests a certificate switch, but the buffer actually sends a read of public key 0. The mismatch misleads anyone maintaining this exchange, so the name should say what the command does.

Under JobProcess SecureVerifyOnly, the block logs "Read TLS Public Key 0" and builds an 11-byte command. It starts 0x80, 0x08, which is the same header and body another step uses for reading public key 0. That command goes out through BlockWrite with 0 as the second argument, and A70BlockRead(200) follows. The local is still called cmdSwitchCert0, probably left over from copying a certificate-switch snippet. The same cleanup is going through the other files, where sCmd2, readData, readKeyPair and generateSecretKeyB1Status become names that match their purpose. I'll rename this one to cmdReadTlsPublicKey0 to fit that scheme.

This is a pure local rename. The bytes, the BlockWrite arguments and the read timeout all stay the same, so the device traffic should not change. The only thing to check is that no other reference to the old name is left in this method. A test is hardly needed beyond the build passing. If there is a recorded-exchange test for the verify path, it should still match byte for byte.